Several checks that feed the controller images and the automatisms give wrong answers. The "someone present in a zone" and "badge in a zone for more than N minutes" conditions ignore the zone they are given, so presence anywhere counts. The duration condition never really measures time. In the C4PlusFX image, a reader with no keypad (a null RessourceDigicode) can break the build. A keypad can also be matched to a reader on another panel that uses the same keypad position. These conditions should respect their zone and duration, a missing keypad should simply mean "no keypad", and keypad lookups should stay within the panel.

The zone presence check builds a query on Badge. It takes either a group or a single badge from valeurToCheck, requires StatutAPB = 1 and a non-null DateDernierPassage, and requires DernierLecteur to be among the readers in ModeAPB. The subquery already joins ZoneLecteur, but it never filters on it, so ZoneToCheck is not used at all. A badge last seen on any anti-passback reader in any zone makes the condition true. The fix is to add ZoneLecteur.[Zone] = ZoneToCheck to the subquery in both branches, the group one and the badge one. The join is already there, so this is the smallest correct change. Moving the zone test out into C# would be more work for no gain.

The duration loop compares DateTime.Now.CompareTo(DateDernierPassage) with duree. The existing comment admits what this does: CompareTo returns only -1, 0 or 1, so the test is true only when duree is zero or negative and the last passage is in the past. A condition such as "more than 120 minutes" can never fire. The test I want is the elapsed time in minutes, Now minus the stored date, compared with duree. The column comes back as an object, so I cast it to DateTime. That cast is fine because the query already excludes a null DateDernierPassage. I keep the strict "more than" and rewrite the comment so it states the new meaning.

In the C4PlusFX reader block, the code guards RessourceDigicode with "== null". A database null arrives as DBNull, which is not a C# null, so that branch is skipped and the else path meets the value. Again the comment already says so. I switch the test to "is DBNull", so a reader without a keypad writes 0. The same column is parsed further down when Mode is built, where int.Parse of a DBNull's string would fail. There I guard the parse so a null gives no keypad bit, 32, and does not throw. I leave the other Mode bits as they are.

The keypad section selects readers with EstUnClavier = 0 and RessourceDigicode equal to the keypad position. It does not restrict by panel, so when two panels each have a keypad at the same position, it may pick a reader from the wrong panel, whichever row comes back first. Adding "And Centrale = " + _centrale keeps the lookup on the panel being imaged. The code right after still checks RessourceDigicode against null on the result row. That row is selected by a non-null match, so it is harmless, and I don't need to touch it here.

Probably other queries in this file build strings the same way, and other places may read RessourceDigicode. Those are worth a look later, but I keep this change to the broken spots. Values are still concatenated into SQL as before, and the int-typed fields keep that consistent with the surrounding code.

The tests should fix these behaviours. Group presence should be true in the zone where the badge was last read and false in a different zone. Badge 5101 in a zone for more than 120 minutes should be true when its last passage is old enough. A C4PlusFX image for one panel should pick up the reader from its own panel that uses its keypad, not one from another panel sharing the position. It should also give the expected mask byte in the keypad block. A reader with a null RessourceDigicode should build without error and get no keypad bit.